The 3D viewer shows the model or point data for the current picture, but the workspace's elevation models never appear in it, even though the routine that drives the viewer already receives them. Users who want to see results against the ground surface, or against other elevation surfaces they have built, have nothing to compare with. Each elevation model in the workspace should show in the 3D viewer as a surface, sampled at its block centres and labelled with its model name. Showing the picture should keep working when the workspace has no elevation models.

UseTheThreeDViewer takes the map, the geospatial parameters, the point arrays, the site boundaries, the workspace database and a colElevationModels collection. Today it sets up the viewer's grid through setupGrid, with the layer tops as Z levels, and then ends. The elevation models are passed in but never used, so the viewer has no ground surface. I want to add them after the grid is set up, so they sit on top of the picture the routine has just configured.

The viewer object on the map (The3dViewer) probably exposes elevation surfaces through its See3D object, reached via getCView3D.getSee3D. The call to use is addReplaceElevationGrid, which takes a name, the X count, origin and spacing, the same three for Y, a two-dimensional array of elevations, a colour and an update-now flag. Replacing by name is the right choice, because this routine runs again whenever the picture changes. Adding each time would stack up duplicate surfaces. I'll use ModelResultsName as the key, since it is the name users already know the model by.

For each model I first call RecoverModelResults against adbSADAFile. I skip the model when ModelResultsHaveBeenRecovered is false rather than passing an empty grid, so one broken model does not block the others. The GridDefinition gives NumberOfX, NumberOfY, XSize, YSize, Xbegin and Ybegin. Xbegin and Ybegin look like block corners, so I add half a block size to place each value at its block centre. The array is zero-based and indexed column then row. I fill it through BlockLocationInSingleArrayGivenRowAndColumnID with layer 1, because an elevation model is a single surface. That function's indices are one-based, so the loops run from 1 and subtract one when storing. It is worth confirming that this function's argument order really is layer, row, column. I reuse the locals for counts, origins and deltas that setupGrid already consumed, which is harmless since they are not read again afterwards. I pass a fixed earthy brown colour, and update-now as false to avoid redrawing once per model.

On edge cases, a Nothing collection must exit quietly, and it can exit just after setupGrid, since nothing follows. An empty collection simply loops zero times. If a model's grid has zero columns or rows, the ReDim with a -1 bound would give an empty array, so I should check whether that can happen. Because update-now is false, something still needs to trigger a redraw, and I need to check whether the viewer refreshes after setupGrid or needs an explicit call. The doc comment on the routine should also say that elevation models now go to the viewer.

A test should load a workspace with at least one elevation model and check three things. The viewer should receive a grid under that model's name. Its origin should be the model's Xbegin plus half of XSize, and likewise for Y. The value at column 0, row 0 should equal the model's layer-1 result for row 1, column 1. A second call should replace the surface, not duplicate it, and a Nothing collection should leave the picture unchanged.